The sweep step count for ER hits is hardcoded as 5 in several places: the hit's SweepA/SweepB arrays and the debug loops that draw capsules and measure distances. If the number of steps ever changes, the debug view would silently read past the arrays or skip steps. All uses should follow the player sim's single definition of the step count.

Right now the hit record allocates SweepA and SweepB as five-element arrays. In this debug file, two loops run s from 0 to 4. One builds the ER sweep's capsules. The other takes, for each nearby character's center, the minimum SegmentDistance to the ER capsules. There is also a line that adds an ER capsule from index 4 directly. Nothing ties these literals to the sim's sweep. If the step count changes, the loops either miss steps or go out of bounds.

I want one source of truth, so I'm using ErSim.Player.SWEEP_STEPS here and sizing the arrays with Player.SWEEP_STEPS in the sim. I'm using the constant rather than SweepA.Length because the sim already owns it and the same refactor is naming other magic numbers such as Dt. The hardcoded index 4 still assumes five steps and probably should become SWEEP_STEPS - 1; I'll check whether it should. A test should confirm the arrays' length equals SWEEP_STEPS and that the debug loops visit every step.